Some names in the audio code are hard to read. The crossfade helper's parameter is misspelled as "startingSoruce". The random-index helper stores its result in a variable called "month" that has nothing to do with months. Similar terse tween names like "sqnc" and "s" appear in the effects and gameplay scripts. Readers trip over these, so the names should say what they hold, with no change in behavior.

TweenAudioSources crossfades two AudioSources. It kills their tweens, plays the target, then fades the starting source to zero on unscaled time, pausing it on complete and applying the delay, while it fades the target to targetVolume. The starting source's parameter is named startingSoruce, a typo, and that name is used three times inside the method. I rename it to startingSource in every spot so the method still compiles and behaves the same. Callers pass this argument by position, so they are probably unaffected. I should still search for any named-argument use of startingSoruce to be sure.

GetRandomIndex puts rnd.Next(range) into a local called month and returns it. The name suggests code copied from somewhere unrelated. Returning the call directly is clearer than finding a better name for a variable that is used once. In the tap effect and gem scripts I give the same treatment to the sequence locals, renaming sqnc and s to sequence. No logic changes anywhere, so the only check needed is that everything still builds and the existing crossfade and tween behavior is the same as before.